Editing the equipment unit price (设备单价) from the grid fails for Revit elements that do not yet carry that parameter, so the price is never written to the element. The edit should work whether or not the element already has the parameter.

Right now, when the code in column 9 of the current row is longer than 3 characters, it goes straight to 修改参数, setting elemid to skmdm and csmc to "设备单价". It assumes the element already has that parameter. An element whose parameter was never created, such as one placed before equipment pricing was set up, probably gets no update at all, or fails when the write is attempted. The quantity edit elsewhere has the same gap, and I am closing it there with the same sequence.

So before the modify step I ask 有无参数 whether "设备单价" exists on skmdm. If gs comes back 0, I call 添加参数 with csmc[1] set to "设备单价" and csgs set to 1, and only then run the existing 修改参数 call. I reuse the existing check-and-add commands rather than writing the Revit parameter directly, so the parameter gets created the same way as elsewhere. A test should cover an element without the parameter, checking that it ends up with the entered price, and an element that already has it, checking that no duplicate is added.